ImportDb in the database client merges a source database into a target in a fixed sequence of steps. Each step catches its own exception and throws it away, so when part of an import fails, the caller sees a normal return and has no idea the data is incomplete. I want import failures to reach the caller. The steps should keep running in order after a failure, as they do now, so as much as possible still gets merged. Once all steps have run, the caller should get an exception that reflects the first failure, with its original stack trace intact.

Right now ImportDb runs its steps in fixed order, 0 through 10, and each one sits in its own try/catch that opens fresh contexts. Each catch block only does `var s = e.Message;`, which reads the message into a local and throws it away. A failure in one step is therefore dropped silently. The method returns void whether every step worked or some did not. The summary comment even says a partial import gives no error to the caller. That is the gap: callers cannot tell a full import from a partial one.

I want to keep the per-step isolation. The comment suggests later tables refer to rows inserted by earlier steps. Stopping everything at the first failure would change how much data gets merged, and callers may depend on later steps still running. The obvious fix of deleting the catches and letting the first exception escape would alter that behaviour, so I am not doing it. Instead I will declare one local, `firstError`, at the top of the method. Each catch will assign it with a null-coalescing form, so only the earliest failure is kept. After the last step, if it is set, I rethrow it.

For the rethrow I will use ExceptionDispatchInfo.Capture(...).Throw() and not `throw firstError;`. By the time I rethrow I am outside the catch block. A plain throw there would reset the stack trace to this spot and hide which step actually broke. Capture keeps the original trace, which is worth a new `System.Runtime.ExceptionServices` using. I considered wrapping every caught exception in an AggregateException. That changes the exception type callers see and makes them dig to find the real cause. Reporting only the first error is simpler, and it is probably the root cause, since later steps may fail because earlier rows are missing.

Edge cases: the drop and recreate of TBL_REQUESTSERIAL before step 10 sits inside step 10's own try, so it shares step 10's catch, and that catch must record into the same variable. If no step fails, nothing is thrown and behaviour stays as it is now. If several steps fail, only the first is reported and the others are still lost. That is acceptable for now, but worth noting. The XML summary must change to say that the first error is rethrown after all steps run.

Callers of ImportDb will now receive exceptions they never saw before, so each call site still needs a look to confirm it handles them and does not crash a UI flow. A test should make one middle step fail, for example with an unreachable or malformed source. It should then assert three things: ImportDb throws, the exception is the one from that first failing step with its original stack frames, and a later step still committed its rows. A second test should check that a clean import does not throw.